When a mod is uninstalled, every mods.txt line that merely contains the module's folder name is deleted. Other mods whose names include that folder name get silently dropped too. Uninstalling should remove only the entry for the mod being removed.

Right now, in `ProjectInstallOperationHooks`, the uninstall path calls `RemoveLinesContainingString(modsTxtFile, module.Foldername)` for each module whose directory exists. That method keeps a line only if `!line.Contains(stringToRemove)`. So if a folder name is a substring of another mod's name, that other mod's line also disappears from mods.txt. The comment above the call admits this openly. The fix is to compare whole entry names: take the text before the first colon, trim it, and require it to equal the folder name. Splitting on ':' and taking element 0 also covers lines with no colon, because the whole trimmed line becomes the name.

The method name still says "containing", which no longer describes what it does. I'm keeping the name for now to avoid touching callers, but I'm rewriting both comments. The Palworld hooks probably need the same fix in their "already exists" check and their removal filter. There, a shared helper that does an ordinal comparison makes sense. A test should check that removing "Foo" deletes "Foo: 1" but leaves "FooBar: 1" in place, and that blank lines and surrounding whitespace are handled.